The detail grid on this financial-products VAT form has several problems. Row validation never runs, so rows with an empty RMB spread or an over-long product code are accepted. Editing the spread on the new-item row inflates the total, because each edit adds onto a sum that may already hold that row's earlier value. The value the form sends out can be stale, since it only refreshes when the carried-over box changes and not when the balance box changes. Rows for "外汇" product codes, whose spread is legitimately empty, must still pass validation.

Today the grid's zrmbjc total lives in a field, `sum`. When a zrmbjc cell changes on a committed row, the handler works from the DataTable. When it changes on the new-item row (a negative handle), it adds that row's value onto whatever `sum` already holds. The new-item row is edited many times before it is committed, so each keystroke-level commit of the cell value adds again. The running total then drifts upward and cellR001C002 shows a wrong balance. The comment even says it avoids re-summing, which is the cause of the bug.

I want the new-item branch to reset `sum` to zero and add up zrmbjc across every committed row in DataTableZYMMJRSPJCSRMXB, reading the values through bandedGridView1 by index. Only then does it add the new-item row's value and subtract cellR011C001 as before. Re-summing costs a loop over a small table, which is cheaper than tracking a delta per edit. Tracking deltas would mean remembering the previous value of the uncommitted row and handling cancels. The comment needs updating so it no longer promises incremental addition.

Second, send() returns the stored `send011`, which is refreshed only in cellR001C001_TextChanged. The balance cellR001C002 is also set directly from the grid handlers, and those paths never touch `send011`. So the exported figure lags the visible one. cellR001C002_TextChanged already exists but is empty. Setting `send011` from cellR001C002.Text there covers every way the balance changes. I'll keep the assignment in cellR001C001_TextChanged too, since it is harmless. Writing to cellR001C002 there probably fires the other handler anyway. I'll reword its comment so it no longer claims the value only changes with the carried-over box.

Third, bandedGridView1_ValidateRow and bandedGridView1_InvalidRowException are written but never subscribed in the designer setup. Only CellValueChanged and Click are hooked. So the empty-spread and 20-character product code rules never fire. I need to add both subscriptions next to the existing ones in InitializeComponent. Once validation is live, though, rows whose product code (jrhspdm) contains "外汇" would be rejected. As I understand the CellValueChanged handler, it clears zrmbjc for those codes, so an empty spread is expected there. The empty check should therefore apply only when the product code does not contain "外汇". I'll use Convert.ToString on the cell value so a null product code becomes an empty string rather than throwing. The length rule stays as it is: a code longer than 20 characters is rejected and exactly 20 passes. The summary comment should state the exemption.

The RemoveAt(0) in the load path also deserves a clearer comment. The first entry of zymmqtjrspjcsrmxbGridlb is an empty placeholder, so dropping it before copying rows is intended. The behaviour stays the same; only the explanation changes.

Tests should pin down a few things. Editing the new-item row's spread several times should leave cellR001C002 equal to the committed total plus the current value minus cellR011C001, with no accumulation. send() should track cellR001C002 after grid edits, not just after cellR001C001 edits. Leaving a row with an empty spread and an ordinary product code should be blocked with the "折人民币价差不得为空！" column error. The same row with a "外汇" product code should pass. A product code of 21 characters should fail and one of 20 should pass. Loading a saved report should still skip the placeholder first entry.